When the network drops right after the server accepts an email login, during the follow-up fetch of the user's subscriptions, the login screen gets stuck: the spinner keeps turning and no error appears. The user should instead see the generic "try again later" error and have the spinner stop.

After a successful login, LoginMethodViewController goes on to fetch subscriptions to learn the expiration date. When that fetch fails, SubscriptionsFailCallback only logs a warning. MainMenuViewController's spinner stays active, the login method panel stays open, and the user is never told anything. The fix is to make this failure path act like the other error paths: turn the spinner off, hide loginMethodPanel, show errorPanel, and set errorPanelTitle and errorText from the "Error" and "ErrorTryAgainLater" localization keys. I use Instance for the panels, which probably matches how the other callbacks reach the live view.

For the test, I register, log in, close the session, go back through Profile and type the credentials. A onAuthSuccessfull handler brings the server fixture down once a flag is armed, so the outage lands exactly between the login answer and the subscriptions request. This works because the menu's login view hears the login answer after my handler. The handler clears the flag so it only fires once. The test then asserts that the error text reads "Ocurrió un error, probá más tarde" and that the spinner is inactive.